The headless harness that drives the game frame by frame sets up the GUI root without any camera. UI events have no event camera to go through. The first scene has no main camera for the fight's camera to take over. Scripted clicks and fights therefore don't behave as they do in the real game. The harness should supply both cameras so simulated play works.

Right now the program loads the GUIRoot prefab, adds a UIPanel to its fps object and a UIRoot to the root, instantiates it, then instantiates App and starts PlayerInput. Nothing creates a camera. NGUI-style code that looks up the camera for a UI layer (UICamera.FindCameraForLayer) probably finds none. The fight, which takes Camera.main, probably gets null. I'll give the prefab a child "Camera" carrying Camera and UICamera before instantiating, so every copy brings its event camera. Attaching it to the instance afterwards would also work, but putting it on the template keeps the setup in one place. For Camera.main I'll add a separate "Main Camera" object tagged MainCamera. Parenting it under the UI would tie it to the UI root, which is the wrong owner.

PlayerInput changes along with this. Its plain-object click now sets hoveredObject and sends OnPress true and false before OnClick, the way a real finger does, which likely relies on the UI camera being present. A test should check that a scripted click on a non-layout object fires its handler. It should also check that a fight started from the first scene finds its camera through Camera.main.